Saving annotations deletes the existing annotation file before the new content is written. If writing then fails, for example because an annotation's text can't be written as XML, the saved annotations are lost. A failed save should leave the previous file intact.

Right now Save deletes the annotation file up front and swallows any error from that. Only then does it build the XML and call SaveAs on the same path. Anything that throws during SaveAs therefore runs after the old data is already gone. Writing a sticky note whose text holds a control character like a bell makes Close throw an ArgumentException, and the file ends up missing or truncated. I'll write to a sibling file, file plus ".tmp", and replace the original only after that write succeeds. Replacing means deleting the old file, still swallowing failures, then calling File.Move. If the delete failed, Move hits the existing target and throws, so the problem still surfaces. I'm not relying on what SaveAs does when a file already exists.

One edge case is that a failed save leaves the .tmp file behind. The next successful save overwrites it, probably, but the test's Dispose should delete it as well. The test extends the round-trip case. After the six annotations are saved and read back, a new serializer adds a sticky note containing "\a". I assert that Close throws some ArgumentException, then that reopening the file still yields six annotations.